Several debug log calls in the EasyFit encumbrance handling use interpolated-string syntax even though their messages contain no placeholders. The wanted outcome is plain string literals for these constant messages, so the code is clearer and no longer triggers analyzer or style warnings about needless interpolation.

In the postfix that runs when EasyFit fails for the local player, three calls to Log.Debug pass `$`-prefixed strings with nothing to interpolate: "EasyFit failed", "Checking allowed carry weight" and "Recalculating max player carry weight including Megingjord". The prefix does nothing at runtime, but it tells a reader to look for a value that isn't there, and IDE analyzers flag it. The call that reports "Allowing encumbered equip. Returning {__result}" really does interpolate, so it keeps its prefix.

I'll drop the `$` from just those three literals. The message text stays exactly the same, so log output doesn't change. The carry-weight logic around them also stays as it is: the Megingjord check, the adjustment of 150 and the comparison of total weight against adjustedMaxCarry. No test is really needed beyond building the project and checking that the same debug lines still appear. It's still worth a quick search for other constant interpolated strings elsewhere, though that is optional.